The tower test setup carries its own copy of the whole path from boot to the start of play. That covers resetting the engine host, picking a temp data folder, loading the boot scene, waiting for the front end, setting the mode, starting the game scene, tapping the loading card and waiting for the extract phase. The flow tests walk the same path. The two copies can drift apart, so the tower tests should reach play the same way the flow tests do.

World() currently resets EngineHost and sets a "tower-" temp dataDir. It loads Scenes.Boot and spins up to 300 frames until the front end loads. It then marks the tutorial done, runs the optional profile action, sets classic or arcade on TaskManagerScript and starts StartTutorialScene. After waiting for gameSceneLoaded it taps 320,480 and waits for GamePhases.iEXTRACT. FlowTests.Play already does this journey from the menus, with the mode passed as a callback, and it is the path the menus themselves take. So I make Play internal and call it from World, passing a lambda that runs the profile tweak and then picks the mode. Play still sets the completed-tutorial flag itself, because tutorialDone defaults to true. Its own boot now goes through ProfileTests.Boot, which the frontend and lobby tests share too.

One difference needs a look. The old code waited on loadedLevel up to fixed bounds, while Play asserts MenuController after Boot's fixed frames. I also need to check that Play ends with the game actually in play, as World expects. A profile tweak that relied on running after the tutorial flag should probably still work, because the callback runs inside Play after the flag is set. The tower tests must keep asserting no EngineHost errors and keep finding GameControlObj and TowerSetUp, in both classic and arcade.